Several spots in the hotspot settings panel use throwaway local names like `text` and `text3` for values that have a clear meaning: a registry value name, the SSID extension, and a plugin setting's validation error. A reader has to trace each one back to its source to learn what it holds, which slows review of already dense code. I want these locals to have descriptive names so each block reads on its own. Nothing the user sees should change: the same warnings, SSID prefix handling and validation messages must come out exactly as they do now.

Four places in HotspotSettingsPanel reuse generic local names. The registry loop iterates over `registryKey.GetValueNames()` with a loop variable called `text`, then passes it to `GetValue` and stores the result in `value`. The SSID setup starts `text` with a decoded default, replaces it with the theme's `SsidExtension` when that has at least 5 characters, appends '-' if the last character is not already one, and hands it to `ssidTextBox.SetExtension`. The two plugin-setting validation blocks store the result of `pluginSetting.Validation.IsValid(pluginSetting.Value)` in `text` or `text3` and append it to `message` when it is non-null. In each case the name says nothing about what the variable holds.

I am going with `valueName` for the registry loop variable, since it is literally an element of `GetValueNames()` and `value` is already taken on the next line for the data. The SSID local becomes `extension`, matching the `SetExtension` call and the theme property it comes from. Both validation results become `validationError`, because `IsValid` returns null on success and a message otherwise, so the name reads naturally in the `!= null` check and in the concatenation.

The two validation blocks are nearly identical, which invites pulling them into one helper. I am not doing that here. They append different decoded separator strings before the error text, and the second block sits under a comment about `str` being overwritten by later findings while the warning box keeps an earlier value. Folding them together would mean deciding how those differences should behave, and that is a behaviour question rather than a naming one. Keeping this strictly to renames means every expression, condition and string lookup stays the same, including the `Length >= 5` threshold and the '-' suffix check.

The real risk with renames in C# is a name clash. A local cannot reuse a name already declared in an enclosing scope of the same method, so I need to check that `validationError`, `extension` and `valueName` are not already declared higher up in those methods; the compiler will catch that. A subtler case is a field or property with the same name, which a local would shadow silently. I should search the class for any member called `extension` or `validationError` before settling on these. The two `validationError` locals live in separate methods, so they do not clash with each other.

No other code should need to change because these are method-local names. For tests, the useful thing to pin down is that output is unchanged: a theme extension of 5 or more characters is passed with a trailing '-', one that already ends in '-' gets no second dash, and a shorter one leaves the default in place; and a plugin setting that fails validation still sets `invalid` and adds the setting name and error text to `message`.